The rebate order history screen only ever shows the first page of results. With more records than fit on one page, moving to the next page in the grid's navigator does not bring up the remaining records, and the navigator gives no total. Users need to page through all results.

Right now the load awaits GetListAsync with the current _page and binds only .Items to gc_Main. The TotalCount that comes back with the paged result is thrown away. So nothing on the screen learns how many records exist beyond the current page. That is probably why the navigator's next-page button can't move on, and why its record text can't say "x of total". I'll keep the result in a local, bind its Items as before, and set EmbeddedNavigator.TextStringFormat from _page.ToString using the localized "iShare::Record {0} of {1}" format and result.TotalCount. That way the page object and the navigator both see the real total. I still need to check how _page.ToString uses the total, and whether wrapping its output in L again is needed. Leaving DataSource bound to the page items keeps the row count at or below the page size, as the existing comment says.

The loading panel and the first-load-only layout handling stay as they are. If the fetch throws, neither the data source nor the navigator text changes. A test should seed more records than one page of 20 holds, for example 25. It should open the history screen, click the navigator's NextPage custom button, and assert that the grid then holds the 5 remaining rows.